The server programs' tests only exercise their in-memory table helpers. Program 010's handling of its message lines against the database and program 011's admin commands have no coverage, so a regression in either goes unnoticed. I want tests for 010's messages 08 (called customers become call results, uncalled ones stay) and 05 (samples move into customers, and a failed move answers -1), run on a real test database. I also want tests for 011's device listing, campaign slot listing and agent disabling, run the way an operator runs the program, with exact output checked.

Today this test class calls the server programs' own table code on buffers it allocates, laid out like shared memory: an 8-byte header with the used count at offset 4, then the records. Get_CAMPAIGN_ACT_WA is checked three times, once each through 006, 010 and 011, with the same CheckCampaignTable helper. Nothing checks what 010 does with its message lines or what 011 prints. Those are the parts operators depend on, and they touch a database and table files rather than a buffer.

For 010 I want the real path through unixODBC to the ACDTEST PostgreSQL database. Faking the ODBC layer would miss the SQL itself, and the SQL is what decides which customers move. The program logs on by data source name through ACDIODSDBLogOn. So I write a small odbc.ini under the temp folder that defines IODSTEST with the ANSI driver, and point ODBCINI at it before logging on. The test's own setup and query statements use a separate OdbcConnection through the Unicode driver, because Mono passes wide-character parameters. Each test runs 010_part/sql/iods.sql split on ';' to make sure the tables exist, then empties IODS_SAMPLE, IODS_CUST and IODS_RESULT so rows from one test do not reach the next. A small Sql helper runs a statement with positional parameters and returns a SELECT's rows as '|'-joined lines, so each assertion compares one string.

Teardown matters because the program keeps global state. After ACDIODSDBLogOut I set __ODBCInt_h.ghStmt back to null, so the next test's logon does not find a stale statement handle, and I dispose the connection in a finally block. For message 08, I seed one existing result with RESULT_SEQ 5 and two customers, one called and one not. Then I check that the called customer becomes result 6 with name and phone copied, and that only the uncalled one remains. For message 05 the edge case is failure. A sample that is already a customer is refused on insert, and I expect vMsgProc to answer -1 and leave the sample in place rather than deleting it anyway.

For 011 I run part011.exe under mono as a separate process, since its commands are its command line and its output is standard output. Its tables are files named iods-KEY.shm in a folder given by IODS_SHM_DIR, so each test gets a fresh temp folder that is deleted afterwards. I build each table file with the same 8-byte header layout. Device records are 835 bytes, with agent id at 0, status at 9, logged-in agent at 11 and campaign index at 186, under key 0x5003. Campaign slots use the existing Slot size, with agent count at 4, centre at 8 and campaign id at 51, under key 0x5002. A Rec helper places strings as ASCII and ints as 4 bytes at given offsets.

The tests pin down exact output. `stag 2` prints index, agent, status in brackets, logged-in agent and "camp N" for each device. `wa 1` prints index, centre, campaign and "agents N" for each slot. `disable 1002` prints "device 1 of agent 1002 disabled". A second `stag 2` run then shows that device with a blank status and camp -1, and device 0 untouched, which shows the change was written back to the file.

With 011 covered through its commands, I drop the 006 and 011 copies of the Get_CAMPAIGN_ACT_WA check and keep 010's. Repeating the same helper against each program adds little. I still need to look at whether the p006 and p011 aliases are used elsewhere in this file before touching the extern alias lines, so I leave them as they are.